In VideoCapturePictureVM, the code that sends the start and end times to the player's codec (the "fp/codec/video_start_time" and "fp/codec/video_end_time" tags) keeps those times in variables called dateTime and dateTime2. The names say nothing about what the values mean, and that makes the start/end relationship easy to misread. I want the names to state their purpose. Behaviour must not change at all.

Right now the block parses CreateDateTime into dateTime and then adds m_totalSeconds to get dateTime2. Each value is formatted as "yyyy-MM-ddTHH:mm:ss" and passed to SetTags("Media35114Init", ...) on player 0, with null-conditional access. The comment above it already notes that the end time equals the start time in some case. It also says a bad CreateDateTime makes DateTime.Parse throw, and the catch logs it. With names like dateTime and dateTime2, a reader has to trace the arithmetic to learn which is which. I will rename them to videoStart and videoEnd, matching the tag keys they feed. I considered inlining the values or pulling them into a helper, but a plain rename is the smallest change that makes the code clear and leaves nothing to review beyond names.

A parallel rename is underway in the recording add-in, where dt1 and dt2 become waitStart and waitEnd, so both files get the same treatment. Nothing else should change: the parse, the AddSeconds call, the format strings, the exception path and the later Play call stay as they are. Since no logic moves, a test only needs to confirm that both tags still carry the same formatted strings for a given CreateDateTime and m_totalSeconds.